A new game in PrisonCells shows no tutorials on its own. Today a test has to build a tutorial volume by hand to see any. The level should show the movement, menus and world map tutorials early on, right when the party first moves, so that new players learn the basics.

The level builder already lays out PrisonCells: the wall past the row's last tile, the floors, and the colliders that stop thrown items. It places no tutorial volume, so nothing triggers NewAreaDiscovered.ShowAreaMessage at the start. Reusing BuildTutorialVolume in the level setup is the natural fix, because the test helper already calls it. The remaining question is the tile. The tile ahead of the party is where throws and stones land, and SomethingElseThanThePartyEnteringATutorialVolumeShowsNothing drops a stone there. So I put the volume on the tile to the left of spawn, at (3, 0, 6), off the throwing row. That way item tests don't pass through it by accident. I add WorldMap after PlayerMvt and PlayerMenus.

The tests then change. The main tutorial test stops building its own volume and steps left with A. It should click through three panels, where Menus now shows "Next" and World map shows "Close". The replay menu should list Moving, Menus, World map, Arrows. The stone test keeps its own volume ahead, inline.